Navigation properties on our models that load a related record by foreign key crash with an index-out-of-range exception when no row matches. That happens for a dangling key or a row that has since been deleted. Reading such a property should yield null instead of throwing, so pages that touch these properties keep working.

In this file, the AllatiaBankAccountAllatiaBankAccountFK getter runs a SELECT on tbAllatiaBankAccount by EntryID through DTO.AllatiaBankAccount_X and takes element [0] of the result. When the key points at nothing, the result is probably empty, and indexing it throws. The same pattern repeats across many models: Formq, PayItem, Customer, WhtType, Bank, Teller, and others. I'll replace the index with FirstOrDefault, which needs a using System.Linq where it is missing, and apply it consistently in each of those files. I'm not adding a Count check in each getter, because that would duplicate the query result handling everywhere.

One edge case is caching. With ?? or == null caching, a null result is not cached, so every later read queries again. That cost is acceptable for now. Callers that dereference the property without a null check still need a look. Tests should pin down that a missing EntryID returns null, and that an existing one still returns and caches the record.